The input-side unit lookup reports the wrong unit. Input type 1 shows a pressure unit instead of volts. Types 1 and 2 take their pressure unit from the output unit setting, not the input one. Type 3 gets no unit at all. Displayed input units should match the configured input type and input unit, for both version branches.

GetInputingUnit switches on the input type. Type 0 gives "mA". Types 1 and 2 fall into a shared branch that switches on _outputUnit to pick a PressureUnit name. The doc comment even notes that the result follows the output unit code. So type 1, which is a voltage input, comes out as a pressure unit. The pressure types also show whatever unit the output side is set to, not the input side. Type 3 is not listed, so it probably falls through to the empty string like 4 and 5.

I fix this in both version branches of the method, because each carries the same copy of the switch. Type 1 returns "V" on its own. Types 2 and 3 share the pressure branch, and that branch now switches on _inputUnit. I also update the summary comment and the inline comment so they stop describing the old behavior. Merging the two branches into one helper would be tidier, but I keep the edit narrow to lower the risk. A test should pin down the following, for each iVersion path. Type 1 gives "V". Types 2 and 3 follow _inputUnit even when _outputUnit differs. Type 0 still gives "mA". Types 4 and 5 give an empty string.